The crew view model files carry many leftover using directives that nothing references anymore. They clutter the headers, set off IDE warnings, and hide the real dependencies. Trim them so each file imports only what it uses and the build still succeeds.

This file is a view model in the OnboardCrewAppraisal namespace. Its header imports the validation namespace from the data-service contracts, the Framework.Common validation and rule-collection namespaces, the view-model validators namespace and EvraTo.GenericCode. Nothing left in the class appears to use any of them, so they are probably leftovers from earlier validation work. I will drop only those five and keep the Messaging, Command and MvvmLight imports plus the lookup and crew navigation namespaces, since the class likely still depends on them.

The same cleanup runs across the sibling crew files. In some of them a plain import of an Enumerations or Messages name turns into a "using static" form, which probably means those names are types rather than namespaces. The first check is a full compile of the project. Stripping an import that an extension method or attribute resolves through would break at build time. The cleanup has no behaviour to unit test. A clean build and a quick smoke test of the appraisal screen are enough.